The connectivity check always asks one fixed remote address. Because of that, tests cannot make it report "online" without real network access, and so the create-session menu's create button path cannot be tested end to end. The address the check asks should be settable from outside, with today's address kept as the default.

Today CheckHttpConnectivityAsync logs a request to a hard-coded generate_204 address and sends a GET to that same literal string. A stopwatch times the request, and any 2xx response counts as online. The only lever tests have is the proxy settings. Pointing HTTPS_PROXY at a closed local port makes every check fail, so tests see "offline" and nothing leaves the machine, but they can never see "online." To exercise the create button after the check passes, a test needs a local listener that answers 204, and the check has to be aimed at it.

I'm reading a GAME_CONNECTIVITY_URL environment variable and falling back to the existing address when it is unset. An environment variable is the simplest choice because the test setup already works through environment variables, and it needs no new API. The log message should print the resolved URL, and the GET should use it. The test base also has to set NO_PROXY to 127.0.0.1, otherwise the request to the local listener would still go through the dead proxy. A test should pin down that an endpoint answering 204 makes the create button actually start the session.